The dress-up save data (Elissa's outfit, her swimsuit look, the mermaid look, and Thomas's clothes) is read and written through string keys such as "top", "dress", "tbottom" or "hair1", typed by hand in many level scripts. A single typo or mismatch compiles fine, then throws at runtime or saves a choice that a later level never reads. I want every level script to refer to these keys through one shared definition on the game config, with no change to what players see, so that renaming or adding a clothing key can't silently break a later scene.

Right now Level3Layer reads fishData["top"] and fishData["dress"] to dress the girl. It also reads and writes elissaData["dress"], ["top"] and ["bottom"] when switching between a dress and separates, and clears top and bottom in the coroutine when the dress slot's alpha is 0. The opening controllers for levels 3, 4 and 5, and the ending controller for level 4, read the same words again. Level5Layer writes elissaSwimData["hair1"], ["shoes1"] and ["swimsuit"]. Level6Layer and Level6Controller write thomasData["ttop"], ["tbottom"] and ["tshoes"]. Nothing ties a writer's string to a reader's string, and the comment in Level3Layer already warns that the indexer throws if a key is missing.

I'll put the keys on GameConfigs as static string fields, grouped by dictionary: fish, elissa, elissa-swim and thomas. Every call site then names the field. I'm keeping plain strings rather than switching to an enum or a typed outfit class. The dictionaries are Dictionary<string, int> and are probably initialised with these same keys in GameConfigs, so keeping strings leaves the storage and any saved data as they are. A typed class would mean rewriting every consumer at once.

One detail needs care. The fish "dress" slot gets a constant named for a bottom, and both Level3Layer and Level3OpenningController will read it. Its value has to match whatever key the level 1 code writes, so I need to check that writer and the dictionary's initialisation and move them to the same constant. The same goes for the elissa, swim and thomas writers elsewhere, and for Level7Controller, which the Level5Layer comments say repeats the swim pairing. Level3Layer's comment still quotes "top" and "dress". That is fine only if the constants keep those values, and I should confirm they do. A useful test would check that each dictionary, right after GameConfigs initialises, contains every declared key with value 0. It should also check that a choice written by a layer comes back out in the following opening controller.